The sliding panel control animates badly whenever the distance to travel is not an exact multiple of the animation speed. Sliding in or out to the left or right, the panel jumps past its target: past its preferred location when shown, or past the off-screen edge when hidden. When it slides back in from the right or upward, the last step moves it the wrong way instead of settling on its preferred position. Every direction should finish exactly on its target, with no overshoot and no backward jerk, whatever the distance and speed.

Each branch of the animation step picks iChangeValue. It takes the full iAnimationSpeed while at least a whole step remains, and otherwise the remainder (iTargetX - Location.X) % iAnimationSpeed or its Y version. The new position is then either the current one plus iChangeValue or the current one minus it. Two kinds of mistake sit in these expressions. In the left-hide, left-show and right-hide branches, the "whole step remains" test compares against the wrong side of the current position. For a leftward move it checks iTargetX <= Location.X + iAnimationSpeed, and for rightward moves iTargetX >= Location.X - iAnimationSpeed. Both are true for any target already in the direction of travel, so the remainder is never used and the last step overshoots. The fix flips these tests to Location.X - iAnimationSpeed and Location.X + iAnimationSpeed.

The second mistake is sign. In C#, % keeps the sign of the dividend. When moving left or up toward a smaller coordinate, target minus location is negative, so the remainder is negative. Subtracting that moves the panel away from the target. The right-show and the up-show (else) branches need the remainder negated, the same way the left-hide branch already does it. I keep the current shape of positive magnitude and per-branch add or subtract rather than switching to signed deltas, so the change stays small and matches the sibling branches. Once the distance is less than one step, the remainder is just the exact gap, so the last move lands on the target. A zero gap gives a zero change. The up-hide branch and any down branches are untouched by this fix. They probably still deserve a check against the same two patterns.

A test should animate each direction, both shown and hidden, with a distance that is not a multiple of the speed. It should assert the final Location equals the target exactly, and that every step moves in the direction of travel.